The Shield_3Attributes class has no named values for its setting flags: the OFF→ON and ON→OFF output enable flags, test output presence, safety type, and module type (main module vs. IO expansion module). These settings should be represented by named values, not raw numbers, so the configuration code reads clearly.

Shield_3Attributes derives from HardwareAttributes and holds the attribute members, starting with a change flag. It has nothing that names the legal values of its per-channel settings. Those settings are probably stored and compared as plain integers or booleans, which says nothing about intent. I want one nested enum per setting inside the class: ON_OFF, OFF_ON, TEST and SAFETY, each with eDisable and eEable, and MODULE with eRoot and eNonRoot. They sit together in one region ahead of the members, each with a Japanese summary comment like the rest of the file. The misspelling eEable is unfortunate, but it is the name callers will use.

Separate enums for each setting, rather than one shared enable/disable type, keep a value for one setting from being passed into another by mistake. eDisable and eRoot come first, so they take the default underlying value 0. That needs to match whatever numeric encoding the hardware or serialized data already uses for these settings. The other files that read or write these fields still need a look so they switch to the enums. A test should pin eDisable and eRoot to 0, eEable and eNonRoot to 1, and check that serialized values still round-trip.